Many of the HCM views (HCM2010, HCM6TH and HCM7TH) import namespaces they no longer use. This clutters the files, triggers IDE warnings, and makes the real dependencies of each view harder to see. The goal is to drop the unused imports so each view lists only the namespaces it actually uses, with no change in behaviour.

This HCM2010 view file imports several namespaces that nothing in it seems to use anymore. They include SynchroStudio.Common.UI.Controls.Cells, the Views.Animations and Views.Shared namespaces, SynchroStudioCore.Models.V12.LegacyModels and the SynchroStudioCore.LegacyModels collection namespaces, Synchro.Plugins, Synchro.Properties, Common.SupportClasses.Helpers, Synchro.Helpers and Synchro.Models.SynchroModels. They probably stayed behind after earlier refactors. The same thing shows up across sibling HCM6TH and HCM7TH views, so I'm cleaning up all of them together rather than one file at a time. I'm removing the usings instead of suppressing the warnings so the files reflect their real dependencies.

The main risk is removing a using that an extension method or an unqualified type still needs. This matters most for the Helpers namespaces, which often hold extension methods and won't show up in a simple search by name. I also have to keep the remaining usings intact, including the OverridableSynchroGridRow alias. The real check is that the whole solution still builds cleanly with no new errors or ambiguity warnings. Behaviour should not change, so the existing tests should pass untouched.